The control no longer compiles: the service reference's Patient types are now nested inside a Patient DataSet class rather than a namespace, so the import breaks. It should build again without renaming anything. Controls derived from it also need access to its typing key handlers.

The file imports WCFClient.ServiceReference.Patient as a namespace. Patient is now a class, the DataSet itself, and its table and row types are nested inside it. A plain using directive cannot name a type, so that line fails. Switching to a using static directive brings the nested types into scope, and every existing short reference keeps working. Fully qualifying each use would also work, but it adds noise for no gain. I still need to check that none of the nested names clash with names already visible from WCFClient.ServiceReference or WCFClient. A using alias cannot name a field, which is why another component dropped its Patient alias and spelled out WCFClient.DSRef.Patient, since DSRef is now a static class with a Patient field.

TextBoxItem_KeyUp and TextBoxItem_PreviewKeyDown are private today. Derived controls probably need to call them or wire them to their own text box, so I make them protected. They stay non-virtual, so they can be called but not overridden. Their behaviour does not change. KeyUp clears DropDownListElement.SuspendSelectionEvents, and any held-back change events are still raised on the next LostFocus. A test should check that the control builds and that typing letters or digits still defers the selection events until focus leaves.